The checkout test picks delivery and payment options with index-based commands such as "pick 4" and "pick 6", then taps element 9. This ties the test to element positions on the page. It should drive the checkout through visible labels, the way a user sees them, so that layout shifts don't break it and the selection state is checked.

Today the checkout part of the test calls run.Do with "pick 4 Bring to my pool chair" and "tap 9". It later calls it with "pick 6 Charge to my membership" and "tap 9". Those numbers are element indexes in the rendered checkout page, so any change in layout silently retargets them. The test also never confirms that the radio option actually became selected. It only looks at the page output after tapping pay. Another test is moving the same way: it asserts on rendered labels through run.On and drops the casts into its view model.

I'll switch to run.On with the visible option text "( ) Bring to my pool chair" and "( ) Charge to my membership", and with "[PAY NOW]" for the button. The first pay attempt still has to show "Please choose a delivery and a payment option." because only delivery is chosen. After picking the payment option, the output should contain "(x) Charge to my membership". That pins down that the radio state is rendered. The final pay should still produce the order-placed alert, land on MyClosetHomePage, and leave the cart empty.